A machine's work id schedule cannot be saved or read back. Reading one returns a result with no machine id and no schedule, so the editor has nothing to show. Saving stores no usable schedule, so the "changed by someone else" check compares against nothing meaningful. Reading should return the machine's schedule, or an empty one when none is stored. Saving should keep the schedule with the time it was last changed. Separately, the client needs a way to have lines added to the server's log for the day.

Today GetWorkIdSchedule builds its result with Make from an anonymous object holding McId and a raw JToken. GetWorkIdScheduleResult has no properties, so both values are dropped. SetWorkIdScheduleArgs carries only McId, which means a["PrevSchedule"] and a["Schedule"] are null after ToJson. Put then stores null, and the optimistic check in SetWorkIdSchedule has nothing real to compare. The result and args types are getting typed McId, PrevSchedule and Schedule properties built on the WorkIdSchedule model. Given that, I want the service to use those properties directly rather than reading them back out of the JObject.

On read, I return a GetWorkIdScheduleResult with McId and Get<WorkIdSchedule>(nameof(WorkIdSchedule), mcId). When nothing is stored I fall back to a new WorkIdSchedule, so callers never get null. On write, I keep the JToken comparison of the stored copy against the serialized PrevSchedule. The client sends back exactly what it read, and DeepEquals on the JSON compares every field, including UpdatedDate, without depending on the model defining equality. Before storing, I stamp args.Schedule.UpdatedDate with DateTime.Now, so the saved copy records when it last changed. When no schedule is stored yet, the check is skipped. A null Schedule in the args would fail at the stamp, and what callers may send there still needs a look.

StartPerformanceCheck is the call the client already makes to reach the server, so it also takes optional log lines. When ServerLogLines has entries, AppendServerLog adds them to the program's log for the day before the timing runs. A null list from a caller would also need a look.

Tests should cover these cases:
- an unknown machine returns an empty, non-null schedule with its McId
- a save followed by a read round-trips the items and a fresh UpdatedDate
- a stale PrevSchedule throws AlreadyEdited
- log lines end up in the day's log with timestamp and user